Inside the artifact screen's Sprite group, every UI accessor (artifact, goGroupRoot, textNoSprite, srSpriteItem, rimgSprite, btnStory, btnGive, btnContract, imgExp, the English-layout variants such as textSpriteName_En and btnStory_En, and the rest) is a getter-only property with nothing behind it. Each one always comes back null, so code that reads those buttons, texts, images and scroll views from the managed side cannot work. These properties should return the live objects that the running game holds for that Sprite group, just as the group's other accessors already do.

Right now each of the twenty-nine accessors in the Sprite partial class is declared as `{ get; }` with no initialiser. Nothing in the class ever assigns them, so they keep their default value forever. Anything that touches `btnGive`, `textSpriteName`, `srSpriteInfo` and so on gets null. The types themselves are correct: GameObject, Text, Button, ScrollRect, RawImage, Image, and the custom UIArtifact. What is missing is any link to the native object that actually owns these components.

That link already exists for the group's other members. The static `Sprite()` constructor resolves method pointers with `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<UIArtifactBase.Sprite>.NativeClassPtr`. It does this for getters such as `get_textTalentTips` and `get_textType`, storing each result in a `NativeMethodInfoPtr_get_<name>_<Access>_get_<Type>_0` field. So the native class exposes `get_` methods for these members. The clean fix is to call those getters rather than keep separate managed state. I am turning each property into an expression-bodied getter that goes through `InvokeGetter` with its method pointer and a factory such as `ptr => new Button(ptr)`. The factory wraps the returned native pointer in the right managed type. I could read the native fields directly by offset instead, but that would bring in a second access style and hard-coded layout details. Going through the getters keeps these properties consistent with their neighbours, and any logic inside the native getter still runs.

Along with the property bodies I need one static readonly pointer field per property. The naming follows the existing convention, so `NativeMethodInfoPtr_get_artifact_Public_get_UIArtifact_0`, `NativeMethodInfoPtr_get_textSpriteName_En_Private_get_Text_0`, and so on. Each field must also be initialised in the static constructor next to the existing `GetIl2CppMethod` calls. Each call passes the exact native method name and the fully qualified return type name, for example "UnityEngine.UI.Text" as the talent getters already do. The private `_En` members keep their private visibility, and their field names carry `Private` rather than `Public`. A typo in any name string would leave that pointer zero, and the failure would only appear when the property is read. I also want to confirm that `InvokeGetter` is reachable from this class with the signature I am assuming, since I am probably relying on a shared helper. The UIArtifact wrapper also needs a pointer-taking constructor, and that still needs a look.

There are two edge cases. First, a native getter can legitimately return null, for instance when the English-layout objects are absent. The factory must not be handed a zero pointer and produce a wrapper around nothing. Whether `InvokeGetter` already checks for that is something I need to verify, and if it does not, these properties would hand back unusable wrappers instead of null. Second, every read now builds a new managed wrapper. Callers that cache a property, or compare two reads by reference, could behave differently from what they expect. Equality should be based on the underlying pointer. Callers that read these properties many times in a loop may want to keep a local copy.

`Init(Transform)` stays as it is for now. Whether it reads any of these properties during setup, and so starts getting real objects instead of null, needs a check once this is in.

A test should confirm that every new method pointer resolves to a non-zero value after the static constructor runs. That catches misspelled method or type names. It should also confirm that, on a live Sprite group, each public property returns a non-null wrapper whose pointer matches the native component. For the `_En` members it should cover both a layout where they exist and one where they do not, so the null case is settled rather than assumed.